The lot search enum TipoBuscaAutomaticaLote carries a pile of alias names that all mean 0, such as Nenhuma, NAO, NaoSelecionado and even AlturaCorte. Callers pick whichever alias they like, which is confusing. The "no automatic search" value should have one name only, Nenhum.

Right now TipoBuscaAutomaticaLote defines Nenhum = 0 and then seven more members set equal to Nenhum: Nenhuma, NAO, NaoSelecionado, NaoUsaBuscaAutomatica, NaoUtilizaBusca, UsuarioNaoResponsavelNaEntrada and AlturaCorte. The doc comment even admits that the screens name the value several ways. These aliases make things worse, not better. Enum.ToString and any reflection-based binding or display can return any of the aliased names for 0, so the label a user sees is not reliable. AlturaCorte has no clear connection to lot search at all. I'm keeping Nenhum and deleting the rest, not marking them [Obsolete], because obsolete aliases would still cause the ToString ambiguity.

The stored values stay 0, 1 and 2, so NR_BUSCAR_LOTE_AUTOMATICAMENTE data is unaffected. Every screen that uses one of the aliases has to switch to TipoBuscaAutomaticaLote.Nenhum. I also need to check for string-based parsing of those names, such as Enum.Parse or serialized settings, because it would now fail. A test should pin that 0 maps to Nenhum, that 1 and 2 map to DataEntrada and DataVencimento, and that 0.ToString() returns "Nenhum".